The update tests only cover the happy paths, and two behaviours players depend on are not pinned down. First, when the later (in-game) update is started against a server that has no version file, the update should stop. A later call, once a proper server is configured, should start it again and finish it, rather than leaving it stuck. Second, the threaded downloader's timeouts are meant to be in seconds, so a server that takes about a second to answer must still be waited for and its file saved. Both need tests so regressions are caught.

The later-update test points `ResourcePath.serverPathKey` at a working `FileServer` and calls `StartLaterUpdate` once. It then waits on `isLittleDownFinish`. That only shows a clean first run. It says nothing about what happens when the first attempt meets a server without the version file. That case matters in the field: if a failed attempt leaves the helper believing it is still busy, no later call can ever recover. I want the test to start against an empty directory served by a second `FileServer`. Then I switch the key to the real server and keep calling `StartLaterUpdate` inside the `RunUntil` predicate until it reports finished. Calling it on every iteration also checks, in passing, that repeated calls while an update is running are harmless. I should still confirm in the helper how it guards re-entry and how it resets after the version-file failure. The existing assertions on the downloaded bytes and the md5 PlayerPrefs entry then prove the restarted run did the real work.

For `ThreadDownHelper` the worry is the timeout unit. If a value meant as seconds were read as milliseconds, any response slower than a few milliseconds would fail. A real file server answers too fast to expose that. So I use a `LoopbackServer` I control. I queue a download of "c" to its port and sleep for one second before sending a minimal HTTP/1.0 200 response with a five-byte body. Then I wait for the completion callback and assert the saved file reads "later". The one-second delay is deliberately modest, well inside any sane seconds-based timeout.

The test file probably needs the `GameServer` namespace imported for the server helpers; I'll check where they live. No production code is touched by these tests themselves.